The API models namespace for user records, options and user options is being renamed from EndGamesAPIModels to QuavaVoAPIModels. The chat manager still refers to the old name: in its slash-command lookups of the current or a specific user, and in its end-match and spam-log helpers. Until every reference is updated, the project will not compile. The chat manager must keep working exactly as it does now under the new name. That means the same message keys, the same null handling for missing users, and the same end-match timing.

The chat manager fetches a user record in two places. The first is a lookup of the local user through the "DrameLor:GetUserInfo" broadcast, where the record stays null when no listener answers. The second is in slash-command handling, where it fetches the sender's record through "DrameLor:GetSpecificUserInfo", keyed by Sender.Metrics.EndAccountID. Each lookup declares the record as EndGamesAPIModels.UserRecord and passes it by ref through Messenger. The same type also appears in the signatures of DelayEndMatch, EndMatch, EndMatchCoroutine, FillLogWithSpam and FillLogWithSpamDelay. Once the models are known as QuavaVoAPIModels, every one of these references fails to resolve.

The fix is a straight rename of the type qualifier, with nothing else touched. I could add a using alias that maps the old name to the new one. That would shrink the edit, but it would leave two names for the same types across the codebase. The rest of the project is moving to the new qualifier directly: ButtonShowComboSplash, DeveloperOnly, PanelDaily, PanelTechSlot and NetworkObject all spell out QuavaVoAPIModels. I'll match that.

The Messenger generic arguments are the part that needs care. Messenger<QuavaVoAPIModels.UserRecord> and Messenger<long, QuavaVoAPIModels.UserRecord> are distinct generic instantiations from the old ones. The listeners that answer "DrameLor:GetUserInfo" and "DrameLor:GetSpecificUserInfo" must register with exactly the same type arguments. If they don't, the broadcast may find no matching listener and leave the record null, or fail in some other way depending on how Messenger handles a type mismatch. The null checks in the chat manager would then quietly skip commands. So the registering side probably also needs its types renamed, and I still need to check how Messenger reacts to a mismatch. The message key strings stay as they are. The coroutine timing also stays the same: DelayEndMatch still waits the given delay before calling EndMatch, and EndMatchCoroutine still yields one frame first.

The first check is simply that the project builds with no remaining references to the old namespace. Beyond that, a useful test would run a slash command that needs the sender's record and assert that a non-null record arrives. That confirms the listener registered with the new generic signature. A second test should assert that the local-user lookup returns a record once the user has loaded.